This node-selector interface no longer compiles cleanly because `ComboBoxBehavior` and `Kind` now resolve to more than one type among the imported namespaces. It should state which types it means. Callers also want to update a selector with one or a few nodes without first building an array.

The interface imports several Ralvivia namespaces wholesale. Its bare `ComboBoxBehavior` and `Kind` references are probably ambiguous now. The other control files pin these names to `RuleSetProcessor.ComboBoxBehavior` and `WritableNodeSet.Kind` with using aliases, and the column file pins `ComboBoxBehavior` the same way, so I do the same here. Aliases keep the member signatures short, and they match the other files better than fully qualified names at each use. I still need to check every implementer's `Init` signature, including the new grid cell selector, so it resolves to the same types.

For `UpdateNodes(Node[])` I add `params`. This stays source-compatible: existing array callers still bind, and implementers like the grid selector can keep a plain `Node[]` parameter. There are edge cases to check. A call with no arguments now passes an empty array. A literal `null` binds in normal form as a null array, not as one null node, so implementations must tolerate that. A call like `UpdateNodes(a, b, null)` must still pick the transaction overload, because C# prefers normal form over expanded form. Tests should pin down single-node calls, empty calls and that three-argument case.